The redraw routine that runs when the drawing varies keeps its own copy of the overlay drawing: lines, listeners, the measuring line, the texts and the selection box. Any change to how the overlay is drawn must be repeated there. All redraw paths should draw the overlay the same way from one place.

The routine that copies PictureBox1.Image into bodega.memoriavisual, redraws surfaces and microphones, and then stores the result in bodega.memoria2 calls dibuja_lineas, dibuja_humanos, dibuja_linea_medicion and dibuja_palabras itself. It also draws the selection square when borrando and boton_izquierdo_apretado are both true and the pointer has moved on both axes. dibuja_lineas_humanos_y_palabras already exists to draw exactly that overlay, and its summary says dibujador and the plan's MouseMove use it. This routine is probably dibujador_asociado_a_variacion_dibujo, and it has drifted into a parallel copy. I'll replace the inline block with a call to the helper and add this routine to the helper's summary.

Before swapping, I need to check that the helper's body makes the same calls in the same order. It must also test the same selection-box condition: both coordinates differ from xapreta/yapreta, joined with And. Otherwise the swap would quietly change when the box appears. Ordering matters too. The overlay still has to be drawn after dibujamicrofonos and before the image is saved into memoria2, so the stored snapshot includes it. To verify, I'd drag a selection while erasing and confirm the box and overlay look the same as before.